The Run command rejects a target wavelength above the current grating's maximum, but it accepts one below the usable range, such as a negative value. The instrument can then be driven to a nonsensical position. Out-of-range low targets should get the same "not in the wavelength range" prompt and should leave the current wavelength unchanged.

Right now the run handler compares NumRunToValue only against DblMaxEffiWaveLen for the current grating. Anything below that, including negative numbers, falls through and moves the instrument. The fix is to add a lower-bound check to that same else-if branch, so that it reuses the existing prompt in both languages and the existing refocus of NumRunToValue. A separate branch would duplicate the messages. The lower bound is not a plain zero. When BlnCalibration is set, the code permits slightly negative readings down to minus the grating's DblEmendation times SinMaxAngle. Without calibration the bound is 0.0. The comparison is strict, so 0 itself and the calibrated edge remain valid.

In the test, after the 1500 run I also run to -100 and expect three range prompts instead of two, with CurrentWaveLen still 0. That pins down the uncalibrated lower bound. The calibrated bound probably deserves its own test later.